A saved BeamPeek setup does not include the data source manager's state. Saving records the result engine, hardware settings and wavelength configuration, but whatever the data source trunk holds is lost. After a load, the data source comes back in a different setup than the one saved. The saved state should include it so a reload restores it.

The method that builds the saved state adds the result engine, the hardware trunk's state through its IPersistent cast, the wavelength config, and then application name and version info. Nothing asks the data source trunk for its state, so that part of the setup never reaches the file. I want to add one more entry the same way: get the interface by "DATASOURCE_TRUNK", cast it to IPersistent, call GetState, and store it under "DATA_SOURCE_MANAGER". That matches how the hardware and wavelength entries are already written. There is no enum member for these names yet, so I use string keys for now.

The load side still needs a look. It has to find this key and give it back to the trunk. It must also cope with older files that lack the key. In the other change, loading now returns early when the settings are not compatible, instead of going on to SetState. A test should save a setup, load it back, and check that the data source state comes through unchanged.